In the path-drawing code, the point buffer that gets scaled and passed to DrawLines or DrawPolygon has the generic name `array`. That makes it hard to tell apart from the logical `points` list. Rename it so readers can see it holds scaled pixel coordinates. Behaviour must stay identical.

When `points` has more than one entry, the code copies it into a local `Point[]` called `array`. It multiplies each X and Y by `s` and then draws the result twice. With `lines` set it calls DrawLines with `pen2` and then `pen1`, otherwise it calls DrawPolygon the same way. The buffer holds the pixel-space copy of the path, but the name `array` says nothing about that. A reader can easily confuse it with the unscaled `points`, especially inside this deeply nested loop where `k` and `s` are also in play.

I am renaming the local to `pixelPoints` and changing nothing else. That means its declaration, the scaling loop and the four draw calls. It is a block-local variable, so nothing outside this block refers to it. The `points.Count > 1` guard, the draw order and the pens all stay as they are. No test is needed beyond confirming it still compiles and that rendered output is unchanged.